The Zombie class no longer compiles because calls to `Random.Range` are ambiguous. The file probably now imports `System` alongside UnityEngine, so `Random` can mean either class. The idle timing code should build again and keep using Unity's random number generator, with behaviour unchanged.

The idle timing methods in Zombie pick their values with `Random.Range`. One is the method that sets `currentIdleDelay`, whose comment says it gives 0.5x to 1.5x of `averageIdleDelay`. The other is `StartIdle`, which sets `currentIdleDuration` from `averageIdleDuration`. Once `System` is in scope, the compiler cannot tell `UnityEngine.Random` from `System.Random`. I am inferring that this is the cause; the using directives need a look to confirm it. I qualify each call fully as `UnityEngine.Random.Range`. I could add a `using Random = UnityEngine.Random;` alias instead, but writing the name out at each call site is explicit and does not depend on the header. The ranges and arguments stay exactly the same, so gameplay timing does not change.

Other calls to `Random` elsewhere in this class, and in any file that gained `using System`, need the same fix and should be searched for. There is no real behaviour to test. The check is that the project compiles. If a test exists, it could confirm that `currentIdleDuration` falls between 0.5x and 1.5x of `averageIdleDuration`.